The XML summaries on the Scenes level methods start with "Job N:" labels, such as Job 1 on Level001 and Job 9 on Level020. These numbers don't match the method names, and they read as if they were a real ordering. The summaries should just name the scene and its steps, with no job number.

Right now each summary on a Scenes level method opens with a job number: "Job 1: the sheriff" sits on Level001 and "Job 2" on Level002. Elsewhere Level014 is "Job 5" and Level020 is "Job 9". So the job count and the level index drift apart, and anyone reading the docs will wonder which number is the real order. Nothing in these comments drives behaviour. They only describe the scene and the steps to solve it.

The simplest fix is to drop the "Job N:" prefix and start each summary with the scene name, e.g. "The sheriff.". I'll leave the step text exactly as it is. I'm not going to renumber the jobs to match the levels, because the method name already carries the index. This affects the summaries across all the partial Scenes files, so I'll search for any remaining "Job" prefixes. There is no runtime effect and nothing to test.